When the client search runs without the quote service, it goes through the old all-clients lookup with a blank first argument and an empty user GUID. The manufacturer-side search should go through the server's current client search instead. It must still match names against the typed text, honour the parent-only setting, and cover every client in the database.

With no m_oRemoteDataAccess, the search handler calls GetAllClientIDsNamesIIDs on m_oRemoteDataAccessSQL. It passes string.Empty, the search text, m_bOnlyParentClients and Guid.Empty. The empty string and empty GUID are positional placeholders, and it is unclear what they filter. I want the options-based GetClientSearchResults. It takes a ClientSearchOptions with NameSearchString and OnlyParentClients, and it can state outright that this is a manufacturer-wide search (IsManufacturer = true). That makes "all clients" explicit instead of implied by an empty user GUID. I think this is clearer than adding more positional arguments to the old method.

The Initialized path for non-manufacturer users stays as it is. I still need to check that GetClientSearchResults handles the * wildcard the same way as the old call. I also need to check whether it needs other option fields that I leave at their defaults. The summary comment gets reworded to say the search runs among all the server database's clients. A test should pin down that a wildcard search with the parent-only flag set and unset returns the same set of clients as before.